The rule for which properties of an object get serialized lives in two places. SlimBinaryFormatter has one copy for reading and writing [SlimSerializable] types. Operation keeps its own copy for the values that travel with it to an agent. Both copies pick the public, readable, writable, non-indexed properties, and both ignore unknown names when setting. If either copy drifts, operations and attributed types would disagree about what gets written and restored. The rule should be defined once, with behaviour unchanged.

Today the formatter's write path builds the property list inline, mapping each property from GetProperties(type) to a SlimSerializedProperty from its current value. The read path builds a name-keyed dictionary from the same GetProperties(type) and sets only the names it recognises, so unknown names are skipped. Operation.GetProperties and Operation.SetProperties repeat that same logic through their own private GetSerializableProperties helper. That helper filters on public instance properties that can be read and written and have no index parameters.

I'll add two internal helpers next to the formatter's existing type-based GetProperties: GetProperties(object) and SetProperties(object, IEnumerable<SlimSerializedProperty>). The formatter's write and read branches will call them. Operation then forwards to them and drops its private helper and its System.Reflection using. I keep the rule inside the formatter rather than in Operation because the formatter is what actually decides the wire shape, and Operation is just one user of it. I'm leaving the ISlimSerializablePropertyContainer branches alone so containers still supply and accept their own properties. Operation's null check on properties stays in Operation. The instance overload has to use instance.GetType(). For a derived runtime type that returns the same type the formatter already passes in, so it shouldn't change which properties are picked. I still need to check that the formatter's type-based GetProperties applies exactly the same filter Operation used, and that no other class carries a third copy.

Tests should do a round trip of a [SlimSerializable] type and an Operation subclass. They should check that read-only and indexer properties aren't written, and that an unrecognised property name on read is ignored rather than throwing.